When a page fails during the crawl, a blocking "有毛病" message box pops up and halts the run until someone clicks it. Failures should be reported through the normal error reporting with the page's URL instead. Also, when an abstract or subject text has no line break, its first character is cut off; the whole text should be kept.

When the page check fails, the else branch calls MessageBox.Show("有毛病"). That stalls the background crawl on a modal dialog and says nothing about which page failed. I'll raise InsertErrorEvent with an InsertErr carrying url2 and the same reason text. The class probably already uses this for other insert failures, so the caller can log failures with the rest. The counter still rises after the branch, so progress keeps moving.

For the abstract, desc.Substring(desc.IndexOf("\r\n") + 2) is meant to drop the label line. When there is no CRLF, IndexOf returns -1, the start index becomes 1, and the first character is lost. Using +1 instead gives 0 in that case, so the whole text is kept. When a CRLF is present, the start lands on the '\n', and the existing Trim strips it. I could branch on -1 explicitly, but the offset change is smaller. The subject uses the same expression, so it gets the same fix, and a null sub still stays null through the ?. operator.

Tests should cover three cases. Text with a label line should lose the label. Text with no CRLF should come back whole. A failed page should raise the event with its URL and show no dialog.